The tools deployer stops codesys-control.service as its first step, before it checks free space, uploads and verifies the archive, backs up /data/codesys and extracts. If any of those later steps fails, the deployer returns an error and leaves the service stopped. The PLC runtime stays down even when the device itself is untouched or has been restored from backup. Until someone notices and starts the service by hand, the machine is not running its control program. A failed install should leave the runtime running as it was before.

Right now TcToolsDeployer stops codesys-control.service at the start, and every failure branch after that just calls Fail. That covers too little free space on /data, a mkdir of RemoteTmpDir that fails, an upload size mismatch, a tar -tf check that fails, and a backup that fails. Some of these branches call Cleanup first and some do not. None of them start the service again. The extraction failure branch restores BackupDir into CodesysDir and says "nessun riavvio", but it also leaves the service stopped. Several of these messages tell the user the device was not modified, yet the runtime is down, so the messages are misleading.

The cause is simple. Stopping the service has no matching start on the early-exit paths. The only path that brings the runtime back is the device reboot at the end of a successful install. I want a small private helper next to Cleanup that runs "systemctl start codesys-control.service" through Step with ShortTimeout. Each failure branch calls it just before Fail. Where Cleanup runs, the helper runs after it, so the temp directory is gone before the runtime comes back.

I thought about one try/finally that restarts the service unless the reboot was reached. That would need a success flag threaded through the method. It would also cover the extraction branch where the restore fails, and there I do not want a start: CodesysDir may be missing or half-written. So the restart goes only in the restore branch when restore.Exit is 0. When the restore fails, the service stays stopped and the "intervento manuale" message stands. Explicit calls keep each branch readable next to its own message.

Edge cases. The free-space branch sits inside a block that parses df output. I need to check what happens when that parse fails and the code goes on without the check. The helper ignores the exit code of the start. A start that fails is only written to the log, and the original failure message is still what gets returned. That is acceptable, since the primary error matters more, though the Fail messages could be reworded later. I also need to look at any exception path in the method, probably a catch around the whole body, to see whether an exception after the stop also leaves the runtime down. I cannot tell that from the failure branches alone.

The class summary should say that a failure in a later step restarts the service, and that a failed extraction restores the backup and restarts the service without rebooting the device. The "nessun riavvio" text for extraction can stay, because it refers to the device reboot.

For tests, a fake SudoSession can record the commands. Each early failure (free space, mkdir, stat size mismatch, tar test, backup) should issue the systemctl start after any rm -rf of RemoteTmpDir. The extraction failure with a successful restore should issue the start. The extraction failure with a failed restore should not issue it. A successful run should not issue the start and should still reach the reboot.